The command dialog's validation accepts the command count in hex form, such as "0x1F" or "1Fh", as well as in decimal. On confirm, though, only decimal is parsed, so a hex count the dialog has already accepted throws. Hex counts should be stored as their numeric value.

When the dialog is confirmed, the code trims labelledTextBoxCommandCount.Text and passes it to int.Parse with default settings. The comment above that call assumes only the numeric form gets this far. CheckOptions, however, probably lets through a "0x" prefix and a trailing "h" as hex, which needs a look to confirm. For those inputs int.Parse throws a FormatException, and the dialog fails after its own checks said the input was fine. The value is stored as given, with no lower bound.

Rather than loosen CheckOptions, I will parse the same forms it accepts. A "0x" prefix is stripped, a trailing "h" is stripped, and the rest is parsed with NumberStyles.HexNumber and CultureInfo.InvariantCulture. Everything else keeps the trimmed decimal parse. I need to check that System.Globalization is imported. The prefix and suffix checks are case-sensitive and should match CheckOptions exactly. Tests should pin "0x1F" and "1Fh" to 31, and plain "25" to 25.